When a saved order is reloaded into the cart, the code that fills each new cart row keeps that row's index in a variable called `xxx`. The name says nothing, and it appears in about thirty cell assignments, so the reload code is hard to read next to the z-based column layout and the fixed-index columns. Other code that adds cart rows has the same unclear naming. Please rename it so the variable plainly reads as the index of the row just added. The cart contents and column layout must not change.

The reload loop reads the row count of DgvCart and stores it in `xxx`. It then calls Rows.Add() and writes every cell through DgvCart[column, xxx]. Because the count is taken before Add, the value is the index of the row that Add creates. The first eighteen columns take their index from z, which serves as both the reader column and the grid column. The commented z increments then skip columns 18 to 20, KITCHEN_PRINTER_2 to _4 go into 21 to 23, and columns 24 to 31 use fixed indexes. Column 27 is set to 1 so that reloaded items need UserManager.CanChangeBasketItem before the minus, quantity and cut buttons will change them.

Nothing here is wrong at runtime. The problem is readability. `xxx` sits next to z, qty, desc, price and noote, and it tells the reader nothing. Someone checking which row a cell lands on has to scroll back to the declaration to learn that it is the new row. The special-offer code that fills DgvCart has the same pattern with a variable called `dgrc`, and it already carries a comment saying the count before Add is the new row's index. I am renaming both to `newRowIndex`, so anyone reading one cart-filling block will recognise the other.

I am keeping this a pure rename. The z walk and the fixed indexes could be replaced with named column constants, or with a lookup by column name. That would touch the layout itself, though, and the comments say the quantity buttons and the remove handlers depend on these exact positions and on the customer display matching the cart row for row. That is a larger change that needs its own review. I am also leaving the z increments, the DBNull fallbacks and the value types as they are. That includes the integer 1 in column 27, where the other cells get strings.

The edge cases come from scope, not behaviour. I need to replace every use of `xxx` in this block, including the fixed-index assignments from 24 to 31 and the column 27 assignment, so that nothing still refers to the old name. `newRowIndex` must not clash with another local of the same name in the enclosing method. I should check that before building. If `xxx` or `newRowIndex` appears in another branch of the same method, I need to see whether it means the same thing there.

Elsewhere, the special-offer path gets the same rename across its assignments to columns 0 to 6, 8 to 12, 15 to 17 and 21 to 23. I should also look for other places that use the count-before-Add idiom under different names and decide whether they belong in this change. The line that copies the row to the customer display after the cart is filled may use a different index variable, so I need to check that it still refers to the correct row.

Because no behaviour changes, the compiler does most of the checking. A useful regression test would reload a saved order with at least two items. It should check that each cart row has the quantity in column 0, the line total in column 3 and 1 in column 27. It should confirm that the customer display has the same rows in the same order, and that the quantity buttons still refuse to change a reloaded row without the permission. The same test should cover adding a special offer, checking that the new row holds -4 as its size and the expected category.